Taking a frame grab from the preview with only a file path always fails: the call returns false even while an input is showing. It should grab from that input's media object, as the other grab calls do. The preview's events should also reach the view model.

Today `TakeFramegrabAsync(path)` casts `previewObject as IMObject`. The old comment already admits that when `previewObject` is not an `IMObject`, the cast yields null and the overload returns false. The input wrapper is probably never an `IMObject` itself, so this path quietly fails every time. Changing the type check would not help. The right source is the wrapper's `GetMObject()`, which the other grabs already use. Using `previewObject?.GetMObject()` keeps the no-input case returning false, provided the two-argument overload still treats null that way. That needs a check. A test should pin two cases: with an input set, the grab gets a non-null media object; with no input, it returns false.

In the constructor I also subscribe `preview.OnEvent` to `MPreview_OnEvent`, next to the existing `IsStartedChanged` hookup, so the view model hears the preview's events. The handler's body and any matching unsubscribe still need a look.